The MySQL-to-SQL Server converter only works on dumps of one exact size: it always reads 1150 lines, so longer dumps are cut off and shorter ones produce junk at the end. It should read standard input to its end.

The generated script also fails on SQL Server. Zero dates `'0000-00-00'` are cast as-is, and SQL Server rejects them. The primary key and every unique constraint take the table's own name, so the names collide. Unique constraints list the key's name where the columns belong. The output needs valid default dates, distinct constraint names, and the real column lists, so it can run unedited.

The main loop runs `for (int i = 1; i <= 1150; i++)` and calls `Console.ReadLine()` once per pass. That number is only right for one particular dump. With a longer file everything past line 1150 is dropped, including any key definitions there, so the constraints at the end are incomplete. With a shorter file `ReadLine` starts returning null, and the chain of `Strings.Left`/`InStr` tests probably falls through and writes empty or stray lines. I'll loop with `while ((text = Console.ReadLine()) != null)` so the input decides when to stop, and update the header comment to say so.

The date branch rewrites `'0000-00-00'` as `CAST ('0000-00-00' as datetime)`. SQL Server cannot convert that value, so any table with a zero-date default fails to create. I'll keep the CAST form but map the zero date to `'1900-01-01'`. That is a plain, valid datetime and fits the way the other defaults are already wrapped.

The constraint statements have two separate faults. For primary keys, the constraint name is just `CPkClusterKey[index]`, the table name. For unique keys the same table name is used again. A table with both a primary key and a unique key therefore gets two constraints named like the table, which clash with each other and with the table. I'll name primary keys `PK_<table>` and unique constraints `UQ_<table>_<keyname>`. Adding the key name keeps two unique keys on the same table apart. The other fault is that `CUniqueIndex` holds only the key name parsed from position 14, and that name goes inside the parentheses. That only works by accident, when a single-column key is named after its column. A key such as `contact (email,joined)` would come out wrong.

To keep the column list, I'll add a parallel collection, `CUniqueIndexColumns`, filled in the same branch as `CUniqueIndex` and `CUniqueIndexClusterKey`. That keeps the three collections index-aligned, and the output loop can read all of them with the same `index`. The columns are the text between the first `(` and the last `)` on the line. Using the last `)` means a trailing comma after the key definition is left out. Multi-column keys pass through with their commas intact, so `email,joined` comes out as written. I could re-parse the columns from the key name at output time, but the name does not carry them, so storing them at read time is simpler. The output call keeps the `Operators.ConcatenateObject` chain, because the collection items are objects. The key name is joined with its underscore as a plain string before it enters the chain.

The comments next to the unique-key parsing and both ALTER TABLE loops describe the old naming and the name-in-parentheses behaviour. They need rewriting to match the new behaviour. The rest of the branch ordering, such as `tinyint(11)` before `int(11)`, stays as it is.

The test should pin down the whole output string. Right now it splits on newlines with `RemoveEmptyEntries`, which would hide the blank lines that the fixed loop count produced on short input. Comparing the joined expected lines, plus a final newline, against the full output catches those lines. The expected lines should show the `'1900-01-01'` default, `PK_users` on the primary key, and a two-column unique key rendered as `UQ_users_contact  UNIQUE  NONCLUSTERED  ( email,joined )`. That covers the new naming and the column extraction together.